When the locally cached static data file (for example the NPC table for the current version) is corrupt or truncated, the game should not fail to start up. It should notice that the cache no longer parses and download that data again from the server.

The test now loads static data once. `StaticData.getChangedData` is requested twice and `StaticData.getConf` once, and the result is cached in local files such as `LOCAL_DATA_NPC_<version>.txt`. On a later load, the loader probably trusts any cached file for the current version and parses it. A half-written or damaged file, like one cut off mid-JSON, then either throws or leaves `DataUpdateUtil.Instance.IsInit` false forever. I want a parse failure of a cached table to count the same as a missing cache and trigger a fresh fetch, so the player recovers without clearing data by hand.

The fix belongs in the loader's cache-read path in `DataUpdateUtil`, which still needs a look. The test should overwrite the NPC cache with truncated JSON through `SFile.file_write_contents`, then reset `IsInit` and load again. It should pin down two things: initialization completes, and `getConf` is requested exactly once more, for a total of two.